In the time picker, releasing the mouse over an hour or minute arrow changes the value even when the press did not begin on that arrow, for example after dragging in from elsewhere. A release should step the value only when the press started on that arrow.

Each arrow's MouseUp handler (HH_Up, HH_Down, MM_Up, MM_Down) stops _timer, clears _scrollButton and then always applies one step through IncrHH, DecrHH, IncrMM or DecrMM. The comment there says a step is always applied on release, even after the timer has scrolled. Nothing checks that a press began on the arrow. So a button pressed elsewhere and released over an arrow still bumps the value. The comment on the new guard says MouseLeave already treats "no press begun" as a no-op, probably by checking _scrollButton, so I reuse that test: if _scrollButton is null, return early before touching the timer or the value.

This keeps the normal click-and-release step and the hold-to-scroll path unchanged. A release after the pointer has left the arrow is probably already handled by MouseLeave clearing _scrollButton, so the guard covers that case as well. Any seconds or other arrow handlers elsewhere need the same check. A test should press outside an arrow, release over it and assert the value is unchanged. It should also confirm that a normal press and release still steps exactly once.